Pressing the mouse on the borderless floating window (to drag it, or to open its menu with a right-click) ends the program when it runs on Mono, because the move code depends on user32.dll. The window should stay draggable and the program should keep running on both Windows and Mono.

MoveForm currently calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION (0xF012). Those are P/Invoke calls into user32.dll. Mono has no user32.dll, so a mouse press that reaches MoveForm throws and takes the program down. The aim stays the same: drop the mouse capture held by the control under the cursor, then enter the system move loop as if the caption were being dragged. I can do both through Windows Forms. Setting this.Capture = false releases the capture. I then build a Message with Message.Create using the same WM_SYSCOMMAND and the same 0xF012 value, and pass it to this.WndProc by ref, which stays inside managed code. I keep the comment, reword it, and note why user32 is avoided.

Whether Mono's WndProc actually starts a drag for SC_MOVE still needs checking. What matters most is that the press no longer crashes. The DllImport declarations may become unused, so I should look at whether anything else still uses them. A test should invoke mainPanel_MouseDown with a right-button MouseEventArgs on a shown FloatForm, check that the program keeps running, and then close the form.